Several local names in the game manager are misleading or collide with other names, which makes the level setup and death handling hard to read. The scene name local hides the component's inherited name. The player loop reuses the name of the collection it walks. The death routines take a GameObject but call it as if it were the stats component. Some locals are cryptic abbreviations. I want these names to say what they hold, so the code reads correctly and future edits don't pick up the wrong symbol. Behaviour must not change at all.

In the setup code I take the active scene and store its name in a local called `name`. I then compare it with `level.LevelName()` to pick `lootPackID` and `enemyPackID`. Because this is a MonoBehaviour, `name` is also the inherited object name. The local hides it for the rest of that block, so a reader can't tell at a glance which one the comparison uses. Right now the lookup works, but only because the local wins. I'll call it `sceneName`. That says exactly what it holds and removes the shadowing.

The player loop is worse to read. It is `foreach (var player in player)`, where the second `player` is the collection, probably a field, and the first is the loop variable. Inside the body, `player.GetComponent<PlayerManager>()` means the single element. That is correct, but it only works because the iteration variable is scoped to the loop body, and it invites mistakes whenever someone edits nearby. I'll rename the loop variable to `playerObject` and leave the collection alone. Renaming the collection would touch code outside this block that I'd need to audit. The same goes for `box`: it holds an array of `InteractableLootBox`, so `lootBoxes` reads correctly in the `foreach` that calls `Init` with the loot bag items.

`TriggerDeath` and `DeathSequence` both take a `GameObject` parameter named `_playerStats`. That suggests a `PlayerStats` component, but the code actually calls `GetComponent<PlayerStats>()` and `GetComponent<DrinkStorage>()` on it and reads its `transform.position` for the death FX. It is the dying player's GameObject, so `deadPlayer` fits. The leading underscore also doesn't match the other parameter, `hurter`. In the same coroutine, `ca` becomes `combatArea`, which makes the `TriggerBlink` call self-explanatory.

I'm keeping this a pure rename. The code might tempt me to also add a `break` to the level loop, or to fix the "last match wins" behaviour noted in the comment, or to change the ordering of the rewind and refill. None of that belongs here. The comments describe behaviour I'm not touching: no break, both IDs stay 0 with no match, the timing of the death sequence, and Rewind coming after ResetAll with the refills after it. Mixing semantic changes into a readability pass would make any regression hard to trace. These are all locals and private method parameters, so nothing outside the file depends on the names. `TriggerDeath` is private, and its callers pass arguments positionally.

What I need to check is that every later use inside each method is updated. That means any other reference to `name` further down the setup method, any other use of `box`, and every `_playerStats` reference in `DeathSequence`, including the FX call and the two `GetComponent` refills. If I miss a `name` reference, it would silently bind to the inherited object name instead of failing to compile, which is the subtle case. I'll search the method body for it explicitly.

Since behaviour is supposed to be identical, tests should pin down the existing behaviour. In a scene whose name matches a level entry, the loot and enemy pack IDs should come from that entry. When two entries match, the later one should win. With no match, both IDs should be 0. After a death, the FX should play at the dead player's position, and that same player's drinks and start health should be restored before the state returns to Gameplay.